The native qpdf bindings sit in an internal static class called just `N`. Every call site in the document wrapper and the object-handle struct reads as `N.qpdf_…`, `N.Z(...)`, `N.S(...)`. A reader who lands in these files cannot tell from the name what `N` is or which library it wraps. The class should have a name that says it is the qpdf interop layer, and every caller should use that name. Nothing should change at runtime: the same functions, the same marshalling helpers and the same behaviour, only clearer code.

The document wrapper `Q` reaches every native entry point through `N`. That covers `qpdf_init`, the error and warning drain in `Drain` and `Check`, the page and object accessors, the permission flags, the object constructors, and the whole `Write` path with its encryption parameters and progress reporter. It also uses `N.Z` to turn strings into NUL-terminated bytes and `N.S` to read native strings back. The struct `O` does the same for type tests, dictionary keys and arrays. The summary comment on `N` already says it wraps libqpdf and documents `Z` and `S`, but nobody reading a call site sees that comment. The name `N` carries no meaning, and a single letter is easy to mistake for a local or a generic parameter.

I want to rename the class to `Qpdf`. I considered adding a `using static` so the call sites would read as bare `qpdf_init(...)`. I decided against it. The helpers `Z` and `S` would then float unqualified next to members of `Q` and `O`, and the explicit prefix is useful because it marks the boundary where code crosses into native calls. A rename keeps each call's shape and only makes the qualifier readable. I also thought about renaming the native functions themselves into C#-style names. That is a much larger change that touches the `DllImport` declarations, and it is not what is being asked for.

Some nested pieces need care. The progress delegate type is declared inside the bindings class, so the field `_progress` has to become `Qpdf.ProgressFn?`. That field still exists so the delegate stays referenced, and `GC.KeepAlive(_progress)` after `qpdf_write` still holds it. The declaration `const string L = "qpdf"` inside the class is the library name. It does not depend on the class name, so what gets loaded does not change. Because the class is `internal`, nothing outside the assembly sees it.

The risk is a name clash. `Qpdf` must not collide with another type or namespace under `Veil.Formats` or one that is imported, and no class member may already be named `Qpdf`. A clash would either fail to build or bind quietly to the wrong thing. The wrapper class is still `Q`, so `Q.Own` and `Qpdf.qpdf_…` can sit together without ambiguity. I also need to search every other file that used `N.` for calls such as `qpdf_oh_get_array_item`, and for anything that names `N.ProgressFn` or `N.Z` directly. Comments and `<see cref>` tags that point at `N` need the same check. Any missed reference in code shows up as a compile error, so the build will catch gaps in code. `N.` is short and could appear in unrelated code, so I will make the edits by symbol rather than by text search.

Behaviour must stay the same in the edge cases. The empty-array substitution in `Text` and `Bytes` stays. The Latin-1 retry in `Open` for passwords with characters between 128 and 255 stays. The 40-warning cap in `Drain` and the `code & 2` error test in `Check` stay. The R2, R3, R4 and R6 encryption branches in `Write` stay. None of these should move; only the qualifier on each call changes.

A build proves the rename is complete in code. For tests, the existing round trips are the ones that matter. Opening a file, reading `PageCount` and `Version`, building objects with `Dict`, `Name` and `Text`, and writing with and without a password plus a progress callback should all give the same output as before. A test that opens an encrypted file with a Latin-1 password would show that the `Z` overload with an encoding still resolves correctly.